Some local variable names in the command-line handlers mislead anyone reading them. In the print command, the output path is held in a variable whose name means "folder", yet it holds a full file path built from the document title and the printer's extension. In the stop command, the flag that records whether the service was running before the stop request has a name that has nothing to do with that. I want these names to say what the values are, so the code reads correctly. Behaviour, output and exit codes must not change.

In the print command, `dosar` starts as `opt.Pdf`. When that is null and `Tiparire.EFisier(printer)` reports a virtual file printer, it becomes `Path.Combine(opt.DirTiparite, Fisiere.NumeBun(dd.Titlu, 80) + Tiparire.Extensie(printer))`. That is a complete file path, not a directory. It is then passed as the file argument to `Tiparire.Tipareste` and echoed after "->" in the success message. Calling it `dosar` suggests a folder and hides what the value is. I rename it `fisier`, which matches the parameter name `Tiparire.Tipareste` uses for the same value. In the stop command, `radica` holds the result of `Instalare.Merge(opt)`, which is probed before `OpresteRulant`. Its only job is to choose between "nu era pornit" and the other two messages. `eraPornit` states exactly that.

I considered going further, for example folding the default-path logic into a helper. I decided against it. The task is readability, and keeping the change to pure renames means control flow, the 80-character title cap and the 120000 timeout all stay as they are. The same vague-name cleanup is being done in sibling files at the same time: `numerImprimanta` becomes `numeImprimanta`, `omg` becomes `randNou`, and `dep` becomes `xml`. This file should follow that pattern.

The only risk is a missed occurrence. `dosar` appears in its declaration, the null check and assignment, the call to `Tipareste`, and both places in the success message. `radica` appears in its declaration and the ternary. A compile is enough to catch a stray reference. For regression checks, the print command should still write to `opt.DirTiparite` under the title-derived name when `--pdf` is absent and the printer is a file printer. The stop command should still print the same three messages and return 0 only when the stop succeeded.